The compiler accepts /keyfile, /keycontainer and /delaysign, but they have no effect on the assembly it produces. They should work exactly as if the source carried the matching assembly attributes, so signing behaves the same either way. An explicit /delaysign- must count as a choice the user made, not be silently dropped. The /filealign value also needs to be stored in the type the input set expects.

Right now the options parser records KeyFile, KeyContainer, DelaySign and DelaySignSet, and nothing turns them into anything the assembly sees. The delaysign branch also has a bug: it assigns DelaySign = DelaySignSet = on. With /delaysign- that leaves DelaySignSet false, so the explicit "off" cannot be told apart from the switch never being given. I'll split it so DelaySign takes the value and DelaySignSet is always true.

To apply the switches, I'll create a GLOBALATTRSYM for each one through the main symbol manager and hand it to the compiler's assembly attribute list. AssemblyKeyFileAttribute gets the key file path, AssemblyKeyNameAttribute gets the container, and AssemblyDelaySignAttribute gets the bool. Each one is marked AttributeTargets.Assembly, with the value as its single positional argument. I could instead set the key on the assembly builder directly. Going through attributes keeps a single path, so command-line and source forms get the same checks and the same handling wherever the assembly's key is decided. I still need to check that COMPILER.AddAssemblyAttribute exists and accepts a synthesized symbol with no parse tree node. The attribute binder probably reads ParseTreeNode, so that path needs a look too. I also need to find where the compiler calls the new method, before assembly attributes are bound.

The /filealign branch assigns an int to InputSet.FileAlignment, which probably needs an explicit cast to uint. The range and power-of-two check runs before the cast, so the value is always positive.

Tests should cover four cases. /keyfile:x should yield a key-file attribute with "x". /delaysign- should yield a delay-sign attribute with false. /delaysign+ should yield true. Without these switches, no such attributes should appear.